Several race behaviours are wrong. Clock displays round seconds up, so 9.6 s shows as "00:10m" and a time-attack record of 6 s shows "00:06m" after time has already run off it. Restarting a race from the pause menu probably leaves the lap clock running, so the first lap afterwards reports leftover time. The battery power-up's +30 speed bonus is lost after driving onto the grass and back, so the car brakes at a speed the bonus allows. Picking up a battery may also wrongly show the coin sign. Times should truncate, restarts should start clean, and the bonus should survive leaving the grass.

The time formatting rounds to the nearest second instead of dropping the fraction. That is why the time-attack check after "wait 4.4" with a 6 s record expects "00:06m": the remaining time, somewhere just under 6, gets rounded up. Truncating makes every clock show whole seconds actually reached or left. The companion rules tests pin 9.6 → "00:09m" and 59.6 → "00:59m". The second case matters because rounding it would push the value to the next minute. So I change the expectation here to "00:05m" rather than adjusting the wait.

Restart already sets status back to "COUNTDOWN" and the total time back to "00:00m", but I don't trust the lap time to reset with it. I lengthen the pause before GameController.Reiniciar to 2.5 s so any leftover lap time is big enough to show up. Then I wait out the countdown, complete a lap, and assert TextoTiempoVuelta reads "00:00m". That makes the test fail if the lap counter carries time from before the restart. The fix belongs wherever Reiniciar resets the other timers; I still need to look at how the lap start is recorded.

For the battery, grass lowers the car's top speed and returning to the track probably restores the base limit, dropping the +30 from the power-up. Rather than special-casing the grass exit, the restored limit should be computed with any active bonus included. In the test I move the car onto Cesped and back to its original position, set its velocity to 125 km/h along its forward axis, wait a frame, and expect motorTorque still at 2000, meaning no braking. I also assert that picking up "pila" doesn't show "Cartelmoneda", since a battery is not a coin.